The parser's property for the document's security handler is called UncheckFile, a name that says nothing about what it holds. Give it a name that plainly describes the PdfSecurityHandler it carries, so the code that sets it and passes it along reads clearly.

Today the document code builds a security handler when it loads the file. If there is no encrypt dictionary it uses a PdfNoSecurityHandler. Otherwise it gets one from PdfStandardSecurityHandler.GenerateStore, using the document id and the password. It then stores the handler on the parser through an internal property named UncheckFile. Later, when a stream's length has to be resolved, it reads that same property back and passes it to parser.HideSymbol. The property's type is PdfSecurityHandler, but its name hides that and reads like a flag. That is why I want to rename it to SecurityHandler.

This is a pure rename. The property's type and its getter/setter behaviour stay the same. Its declaration on the parser changes, and so do the assignment and the HideSymbol argument in this file. The property is internal, so I still need to search the assembly for any other use of UncheckFile; those probably need updating too. HideSymbol is also unclear as a name, but I am leaving it alone to keep this change narrow. No new test logic is needed. The existing tests that open encrypted and unencrypted documents and read their streams should still pass, which shows the handler still gets through to stream reading.